Loading bank parameters from shared memory takes a result callback, but that callback is never called, so a caller never receives the JSON that was read. After a successful load the caller should get that JSON. The waiting logic also needs a place to hold the tag of the receipt result it waits for.

Today Load(Action<string> resultMethod) reads text from shared memory. Only when that text is non-empty and parses to a SysIBankParam does it assign SysIBankParam and set the flag to true. Any failure or exception leaves the current value as it was. The resultMethod parameter is accepted but never used, and the doc comment even says so. Callers who pass a callback expecting the loaded JSON get nothing back. I will call resultMethod with the same text, inside the success branch right after the assignment, so it fires only when Load is about to return true. I will use a null-conditional call so that passing null stays harmless. On false no callback should happen. The doc comment needs to say this instead of "never invoked".

The receipt wait code, probably BankReceiptBase.WaitBackResult, needs to know the tag of the result it waits for. I will add a public string field TAB for it next to SysIBankParam, and whoever uses it still needs a look. Tests should check three things: valid JSON calls the callback exactly once with the raw text and returns true; empty or unparsable data returns false with no callback and leaves SysIBankParam unchanged; and a null callback does not throw.